When the OAuth client id is set through the app setting, sign-in to the GIS portal still sends the client id from the service config. The configured app setting should be honoured, so that the portal receives the intended client id and the override actually takes effect.

Earlier in this method a clientId is resolved, taken from the app setting when one is present and otherwise from the service config. When the ServerInfo for OAuth authorization-code sign-in is built, though, OAuthClientInfo.ClientId is read straight from gisConfig.serviceConfig.EsriRuntimeClientId. The existing comment even admits this, so the override is silently ignored at exactly the point where it matters. ClientSecret already uses the local clientSecret variable, which makes the two inconsistent. If the app setting and the service config differ, the id is probably paired with the wrong secret.

The fix is to pass the resolved clientId, and I update the comment to say it comes from the app setting or else the service config. I leave the redirect URI logic as it is. A test should configure differing app-setting and service-config client ids and assert that the ServerInfo carries the app-setting value. A second test should assert that it falls back to the service config when the setting is absent.